The folder permission routine grants full control to the built-in Users group, but the local variable holding that group's identifier is named as if it were the Administrators group. Anyone reading or reviewing the permission code is likely to misread who actually gets access. The name should match the group it really holds, so the code says what it does. The permissions themselves should not change.

When allUsers is true, the method builds a SecurityIdentifier from WellKnownSidType.BuiltinUsersSid and stores it in a variable called adminsSid. That SID goes into two FileSystemAccessRule objects. The first grants FullControl on the folder itself, with InheritanceFlags.None and PropagationFlags.NoPropagateInherit, and is applied with AccessControlModification.Set. The second grants FullControl with ContainerInherit | ObjectInherit and InheritOnly, and is applied with Add so it merges with the first. The comments already describe the rules as being for all users. Only the variable name says administrators, and that is the only thing wrong here.

I'm renaming the variable to usersSid at its declaration and at both rule constructions. I'm not switching the SID to BuiltinAdministratorsSid to match the old name. The allUsers guard and the comments show that Users is the intended group, so changing the SID would change behaviour rather than fix a label. The rename is local to the method, so nothing outside it depends on the name. Still, I should search the project for other copies of this pattern that carry the same misleading name. Behaviour does not change, so existing tests should pass unchanged. A useful test would create a temporary folder, call the method with allUsers true, and check that the folder's ACL has both a non-inherited and an inherit-only FullControl allow rule for the BuiltinUsers SID. With allUsers false, no such rules should be added.